The SEM measurement code does not build cleanly. Its channel and offset setup reads the RBW filter type, picks a filter type for the engine, and looks up a noise-bandwidth ratio. In doing so it names the filter-type enum from the general types namespace, while the engine, the offset objects and probably the ratio lookup use the SEM filter-type enum. This is part of a wider cleanup of ambiguous and broken type references across the measurements. The goal is a clean build with no change in behaviour: Gaussian and Flattop must still map to the same engine filter and the same noise-bandwidth ratio.

In the channel path, the code switches on m_ChanRbwFilterType[deviceIndex].Value. It sets measMacFilterType and computes noiseBwRatio through GetNbwRatio, and it falls back to AssertUtil.DebugAssert for an unknown value. In the two offset loops, it casts offsetRbwFilterType[i].Value to BriroDor.Types.FilterType and switches on it. Each branch sets offset.RbwFilterType to a BriroDor.MAC.Sem.FilterType member and offset.NoiseBWRatio from GetNbwRatio. The default branch asserts and falls back to Gaussian. So the code already mixes two enums. It decides on the general Types enum, assigns the MAC SEM enum, and passes the Types enum to GetNbwRatio.

The probable cause is that GetNbwRatio and the channel parameter's value type are declared against the MAC SEM FilterType, not BriroDor.Types.FilterType. That would make the case labels and arguments mismatched types and break the build. The same sweep is fixing other type-resolution breakage: classes that name themselves as their own base, unqualified CBlockList aliases, and duplicate using directives. I still need to confirm GetNbwRatio's signature and the declared type of m_ChanRbwFilterType before relying on this.

My fix is to use MAC.Sem.FilterType everywhere the code makes the decision: the cast, the case labels, and the GetNbwRatio arguments. The code sits inside namespace BriroDor.Measurements.Sem, so MAC.Sem.FilterType resolves to BriroDor.MAC.Sem.FilterType, the enum the offsets already assign. One alternative is to keep switching on the Types enum and convert it before calling GetNbwRatio. That keeps two enums alive in one decision and adds a mapping that can drift. Another is a using alias at the top of the file. But the unqualified FilterType in measMacFilterType = FilterType.Gaussian already resolves to something, and an alias could quietly change what it means. Qualifying explicitly avoids both problems and matches how the offset assignments are written.

The risky edge is the integer cast on offsetRbwFilterType[i].Value. If the stored values were written against the Types enum and its numbering differs from the MAC SEM enum, Gaussian and Flattop could swap silently, or land in the default branch and assert. I need to check that the two enums share underlying values for Gaussian and Flattop, or that the parameter already stores MAC SEM values. The default branches stay as they are: the channel default asserts with the "Unknown FilterType" message, and the offset default asserts and falls back to Gaussian with the Gaussian ratio. The edit also leaves measMacFilterType's unqualified FilterType alone; I should confirm it still binds to the intended type.

Outside this file, any other SEM code that calls GetNbwRatio or switches on these parameters with the Types enum needs the same treatment. The related files are getting matching cleanups: HardwareInstrumentInfo and the several SetupOnlyDepInfo classes are given explicitly qualified base classes, and redundant usings are removed. Other files in this sweep still need a look for similar references.

A test should set the channel RBW filter to Gaussian and then Flattop. It should assert that the engine filter type and the noise-bandwidth ratio match what GetNbwRatio returns for that filter and resolution bandwidth. It should do the same for each offset in both offset-building loops, checking that offset.RbwFilterType and offset.NoiseBWRatio agree. A third case should feed an out-of-range offset filter value and confirm the Gaussian fallback.